Every call the add-in makes to the web service (the recipient check, the SafePortal check, category lookups and the eboks request) goes to one fixed base address built into the code. We need that base address to be settable in the settings file, so a different server can be used without a new build. Existing installations without the setting must keep working unchanged.

Right now the settings class reads values such as <ProxyServer> and <EboksEmail> from the config XML, but the service address is not among them. The callers construct WebService with no arguments, and the web service class builds each request URL from a hard-coded host string. I'll add a WebServiceUrl field to the settings, initialised from a public constant holding the current address. I'll read it from a <WebServiceUrl> element using the same try/catch pattern as the other settings: when exactly one element exists its value is used, and the catch falls back to the constant. When the element is absent, the field keeps its initialiser value, so older config files behave exactly as before.

Passing the URL into a WebService constructor, instead of having the class read the config itself, keeps it independent of settings loading. That means every `new WebService()` call site has to pass Config.WebServiceUrl. Request paths are appended directly to the base, as in "securemail/check_v4.php", so the configured value must end with a slash. A test should cover three cases: the value read when the element is present, the default kept when it is missing, and the request URL a trailing-slash base produces.